Today the three analyses, most disturbing period, Lden and environmental levels, run straight away on whatever measurement is selected in the tree. They use the project's reference standard and every source of the project, and they are disabled when no measurement is selected. The user cannot pick a different measured parameter, a single source or a subset of sources, another standard for Lden, or one time slot for the disturbing-period analysis. Each analysis should first ask for these choices, with sensible defaults, run only when the user confirms, and be available whenever a project is open.

Right now each command builds its view model with everything already decided. PeriodoMaggiorRumoreCommand passes the selected measurement's name and time history, a fixed one-hour window, and the slots of the project's NormativaDiRiferimento through FasceDiRiferimento. LdenCommand passes every project source, the same slots, the measurement interval and an empty mask list. LivelliAmbientaliCommand calls Calcola with all sources and the reference standard, falling back to a blank Normativa. All three use MisuraSelezionataCaricata, which loads the time history if it is missing. They are also gated on MisuraSelected, so with no tree selection the analyses cannot be reached at all. The root cause is that the inputs are fixed at the call site and not held in the view models.

So I am moving the choices into the view models. Each one gets a parameter list and a selected parameter, and per analysis a source, a set of sources, a standard or a slot. Each also gets a CanAccept and a parameterless Calcola that loads the measurement and computes. The command side then becomes the same three steps every time: put the settings control on the view model inside an OkCancelWindow, call Calcola only when the dialog returns true, then show the result control over the same view model. I am writing one helper, ConfiguraEMostra, that takes the view model, the settings element, the compute action and the result element. Repeating the dialog logic three times is the alternative, and the shape of the existing code makes that tempting, but the helper keeps it in one place. Passing Calcola as an Action keeps the helper from needing a shared interface on the view models. The dialog's DataContext is also set to the view model so it can bind OK to CanAccept; that binding is in the window, which I still need to check.

Because the view models now pick the initial parameter from MisuraSelected themselves, the commands only need CurrentProject to be non-null. FasceDiRiferimento and MisuraSelezionataCaricata become unused and go away. Loading moves into the shared parameter helper the view models call.

Edge cases to watch. When the dialog is cancelled, Calcola must not run and nothing should be shown. For Lden, no source chosen means every non-mask source. For the disturbing period, no slot chosen means every slot of the project's standard, which may be an empty list if the project has no reference standard. The environmental-levels view model needs InitSorgentiSelezionate called before its settings show, probably from the settings control, so that every source starts selected. Otherwise CanAccept stays false and OK can never be pressed. I also need to create the three settings controls and check that the result views still bind to Risultati and Periodi, which now raise change notifications because they are set later.

A test should pin down several things. Calcola is not invoked when the dialog returns anything other than true. The commands can execute with a project and no selected measurement. Lden with no source chosen produces one result per non-mask source and uses the chosen standard's slots. The disturbing period with a chosen slot searches only that slot.